The team-up welfare gift (the newbie gift popup flow) still uses the old activity ID enum, BuJi. The other activity logic classes, such as the rank push, VIP growth and recharge sign-in, are moving to the message-ID set. The gift's reward request, its config lookup and the popup's activity ID should all use the team-up welfare ("Zudui_fuli") message ID, so that the server and config agree with the rest.

Right now this class uses ActivityIDType.BuJi in three places. OnGetReward sends it with ActivityEvent.Get. The display path passes it to MiniActivityConfig.GetInfo to get the title and description. The same value is also assigned to NewbieGiftPopup.ActivityID before Show. The sibling logic classes are being switched from ActivityIDType to ActivityMsgId: ChongBang, VIP in place of ChengZhang12, and ChongZhiQianDao. This activity's entry in that set is probably Zudui_fuli. If any of the three uses kept BuJi, the request would go out with one ID while the config row and the popup's ActivityID used another. The popup could then show the wrong text, or its confirm path could report the wrong activity.

I'm changing all three in one go rather than mapping between the two enums. I'm not touching the rest of the method: the shared slot index for items and tanks, the NewbiePowerSupplyDesc branch and the m_cache reset stay as they are. I still need to check two things: that MiniActivityConfig has an entry keyed by Zudui_fuli's value, since GetInfo's result is dereferenced without a null check, and that the server handler expects that ID. A test should confirm that OnGetReward sends Zudui_fuli with Get. It should also confirm that the popup's title, description and ActivityID come from that same ID.